The interest-rate refresh method has leftover clutter. A counter is incremented inside the loop but never read, and the local holding the statement is named `statementReturn` even though nothing is returned. Tidy the method so it reads plainly, and leave its behaviour unchanged.

The method reads the Statement property first, which builds a statement if none exists yet. It then removes the existing Actn_InterestRateChange actions and adds one single-date rate change for each data point in dataPointsInterest, with the X date as the date and the Y value as the rate. At the end it calls PopulateFromAccount on that statement. The counter `i` starts at zero and is incremented per point but is never used. The local is called `statementReturn`, which wrongly suggests a return value. I'll drop the counter and rename the local to `statement`.

I considered removing the early read of Statement and calling PopulateFromAccount through the property at the end instead. I'm keeping the early read, because the comment says it exists so there is always a statement to repopulate after the actions change. Nothing observable changes, so the existing behaviour is what a test should pin: the rate-change actions are replaced, not appended to, and the statement is repopulated afterwards.